The data access class that reads Mandanten, Salden and Wirtschaftsjahre from the AkteDALTETEC database is hard to read. The private helper the constructor uses on the incoming connection string is called "EnCrypt", but it only Base64-decodes the value to UTF-8 text, as its own comment says. That name suggests the opposite of what happens. The three query methods also collect their results in a variable named just "l", and each Saldo row sits in "s". Please give these names that say what they hold or do. Behaviour must stay exactly the same.

The constructor passes the incoming connection string through a private method named EnCrypt. It stores the result in the public ConnectionString property, splits that on '|', and expects four parts. The method body calls Convert.FromBase64String and turns the bytes into text. Its doc comment states plainly that only Base64 decoding to UTF-8 takes place, and that invalid Base64 throws a FormatException, which the constructor catches. The name claims an encryption step that does not exist, and it points the wrong way: the method turns an encoded value back into plain text. Anyone reading the constructor has to open the helper to learn what it really does.

I am renaming it DecodeBase64, which describes the operation exactly. I considered "Decrypt", since it at least points the right direction. But it would still promise cryptography the method does not perform, and it would leave the same gap between name and comment. Changing what the method actually does is a separate decision with effects on how connection strings are produced elsewhere, so it is out of scope here. This is purely a naming cleanup. Because the method is private, its callers are limited to this class. I still search the class for any other call to EnCrypt, and check for partial declarations if there are any, before I rename it.

The three query methods share a pattern. Each builds a SQL string, opens a SqlConnection on _ConnectionString, and reads rows into a local list called l. If anything throws, it shows a MessageBox with a German error text, and it returns the list either way. In the Mandanten method, l collects strings. The Salden method fills it with SaldoAkteDALTETEC objects built from the reader columns, each first held in a local s. The Wirtschaftsjahre method collects the wj strings. A one-letter name across a using block, a reader loop and a catch forces the reader to scroll up to recall what the list holds. I am renaming the lists to mandanten, salden and wirtschaftsjahre, matching the German domain terms already used in the error messages. I am renaming s to saldo.

I need to confirm the new names do not clash with locals already in scope. The Mandanten loop has a mandant variable and the Wirtschaftsjahre loop a wj variable, both distinct from the plural list names. The Salden loop has ebsaldo and endsaldo, but I still check for an existing plain saldo. The SQL strings, the discarded rd.GetInt32(1) and rd.GetString(2) reads, the MessageBox texts, the catch blocks and the return paths all stay as they are. The public ConnectionString property and the public method signatures keep their names, so nothing outside the class has to change.

There is no behavioural edge case to handle, since the compiled logic is identical. The only risk is a missed reference, and the compiler catches that. One thing I keep in mind is that the constructor's error handling depends on FromBase64String throwing FormatException. The rename leaves that call untouched.

A test should pin down that the refactor changes nothing observable. Constructing the class with a Base64 string whose decoded text has four pipe-separated parts should yield a ConnectionString with exactly that decoded text. A value that is not valid Base64 should still be handled by the constructor's catch rather than escaping. The query methods need a database and show message boxes, so they are hard to unit-test. For those, a successful build and a quick manual run against a test database are a reasonable check.